The map screen and the origin-and-display-range settings screen no longer build: they take the map image from ProjectInfo.GetMapImage(), which no longer hands back a plain Image. Both screens must keep showing the registered map in the map picture box.

Both places assign ProjectInfo.GetMapImage() straight to an Image. One is the local variable set into MapPictureBox.Picture1 before Refresh(). The other is the direct assignment in the setup that wires mapOriginArea_UpdateCoordinate. Picture1 on the map picture box is typed as Image. The accessor now probably returns a more general type, since the new map-registration form also casts ProjectInfo.MapImage to Image. That implicit conversion therefore fails. I still need to confirm the exact return type in ProjectInfo.

The least intrusive fix is an explicit cast to Image at both call sites, matching what the new form does. I am not changing the accessor's signature back, because other code may rely on it. If no map is registered yet, a null cast stays null, and Picture1 already ignores zooming when its image is null. Other callers of GetMapImage elsewhere probably need the same cast and should be checked. A test should open both screens with a registered map and confirm the image appears, and open them with no map to confirm nothing throws.